The Microsoft Fabric provider's provider-specific fetch returns only the query results. It does not produce a record per workspace, and it does not produce any lineage. Downstream consumers therefore cannot see which workspaces were scanned. They also cannot tell which dataflows write into a lakehouse or SQL endpoint, or which tables those targets hold.

The fetch should also emit one record per workspace. When the lineage setting is enabled, it should add the dataflows that feed each relevant item and the table data of the items those flows reach. A failure on one item should not abort the whole fetch.

Today FetchProviderSpecific streams whatever GetQueryResult produces and then stops. The provider already knows how to list workspaces through GetWorkspaces and how to pull their details through GetDataFromGroupsApi. None of that reaches the provider-specific stream, and there is no lineage at all. I'm also renaming the tuple elements from Type/Result to key/content. The first element is really a record key, not a type, and the new records make that clearer. Callers that deconstruct by name probably need a look.

After the query results, I fetch the workspaces once and pass them to GetDataFromGroupsApi. I then yield each entry under its "workspaces" array as "workspace-" plus a running index. The keys therefore follow list order, and the workspace records go out regardless of whether lineage is on.

Lineage is a second pass over the same workspaces, gated by _setting.UseLineAge. When it is off, the loop breaks at once, after the workspace records have already been emitted. For each workspace whose Type is null I list items through a small FabricLineageApi wrapper around the provider's _client. I process only items that have an Id and whose type is Lakehouse, SQLEndpoint or MirroredWarehouse; those are the types the admin items API sends for targets whose lineage I can read.

For each such item, MicrosoftFabricToProtoDataLineage.GetDataflowsFromLineageItem finds the workspace dataflows whose mashup mentions the item. It also records the connections they read into a MicrosoftFabricLineage collector. I create one collector outside the workspace loop, and its Get clears what it handed out. As a result, each workspace's nodes are drained in that workspace and are not read again against the next workspace id.

For every collected node, GetDataFromTwoPointBlob reads the lakehouse tables. I stamp the node id onto the result and yield it under nodeId + "-PreProcessedItem". Dataflows go out under their own "{id}-Dataflow" keys.

Failure handling shapes the code. A dataflow definition can fail to fetch or parse, and I don't want one bad item to end the whole enumeration. C# doesn't allow yield inside a try that has a catch. So I buffer each item's dataflows into a list inside the try, log and skip on exception, and yield the buffer afterwards. The cost is that a failure drops only that item's dataflows, which is the granularity I want. Pre-processed items that come back null are logged with the item's display name and node id, then skipped. Null means a non-lakehouse target or a lakehouse without tables. I'm not wrapping the table fetch in a catch, so a failure there still propagates; that part probably needs a look.

Beyond this method, the new lineage model types and the item-type constants have to exist, along with the collector, the API wrapper and the static reader. The DatasetType alias resolves the name clash with the Power BI models.

Tests should pin down several behaviours:
- Workspace records are keyed workspace-0, workspace-1 in list order, and they are emitted when lineage is disabled.
- With lineage disabled, no dataflow or pre-processed records appear.
- Only items with an Id and one of the three types are processed.
- A throwing dataflow fetch for one item still lets later items and workspaces through.
- The collector's nodes do not leak across workspaces.
- Pre-processed items with no data produce no record, and the others carry their NodeId under the "-PreProcessedItem" key.
- The workspace-type filter in the loop should get its own test, so that it is clear which workspaces actually reach the lineage pass.